The two-player tests check a pair lined up in one column moving down, but never a pair in one row where the partner is ahead in the direction of the move. I want that case covered, so a wrong move order cannot slip through unnoticed.

LinedUpThenJoined starts one level. It checks that a move down sends the front piece to the wall with the other right behind it, and that once joined the pair stops as soon as either piece is blocked. Every check there is about a column, with the player on top. Nothing checks a row where Player_Fellow sits ahead of Player and the move goes right. There the order matters: if the player were resolved first, the partner would block it and it would stop short, instead of following the partner up to the wall.

Play.Start already takes more than one name and level pair, so rather than writing a new test I am adding a second level, "r", to the same Start call. After the column checks, Game.Begin("r") switches to it, then one RightArrow is played. The test should pin Player at "1,4" and Player_Fellow at "1,5": the partner in front leads, and the player ends directly behind it in the same row. The comment above the test gets a sentence describing the row case.